The shared enums from Burst.Shared.Common.AppCode have had their members renamed, so the client's core definition tables no longer compile. This covers element types, push notification categories, auto-sell flags and evolution item categories. Every table keyed by these enums needs to use the current member names while keeping the same meaning. Each element must keep its colours and label, each notification its caption, each auto-sell option its text, and each evolution category its item names. The element colour table should also stop depending on UniRx for its colour pairs and use the standard library tuple instead.

This class holds static lookup tables keyed by enums that come from the shared `AppCode` through `using static`. `ElementBackgroundColorways` pairs each `ElementType` except `All` with two `Color32` values in a `UniRx.Tuple`. `ElementTypeConditionLabels` gives each element its display character. `PushNotificationNames`, `AutoSellNames` and `EvolutionItemNames` give captions and item names. All of them refer to members such as `ElementType.Fire`, `PushNotificationCategory.Message`, `AutoSellFlags.N1` and `EvolutionItemCategory.Evolution`, and the shared enums no longer expose those names.

The renames come from the shared side, so the client has to follow them. I need to map each old key to its new member by meaning, not by position in the list. For elements: Fire to 火, Water to 水, Tree to 木, Dark to 闇, Light to 光, Colorless to 無, and All to なし. For notifications: Message to Talk, Friend to FriendApply, AuthPoint to ApFullRecovery, Event to EventStart, Raid to RaidStartToTeamMember, and Timeline to UserTimeline. TeamTimeline and GvG keep their names. For auto-sell: N1, N2 and N3 become 星1キャラ, 星2キャラ and 星3キャラ, and GoldenBoar becomes 金ブタ. For evolution categories: Evolution becomes 進化アイテム and Transformation becomes 聖域アイテム.

The most likely mistake is a wrong pairing. Evolution and Transformation are the pair to watch, since the sand/stone list belongs to 進化アイテム and the magatama/mirror/sword list belongs to 聖域アイテム. The values themselves must stay exactly as they are, including the colours, the "フレンド"/"申請" join with `System.Environment.NewLine`, and the full-width star labels. Only the keys change.

I am moving the colour pairs from `UniRx.Tuple` to `System.Tuple`. The tuple is only a plain pair of colours, and pinning it to a reactive library's type adds coupling for no benefit. I will add `using System` so that `Tuple` resolves to the BCL type. This file does not import UniRx, so there should be no ambiguity here. `System.Tuple` exposes `Item1` and `Item2` just as UniRx's does, so readers that only access those should keep working. Anything that declares a variable or parameter as `UniRx.Tuple<Color32, Color32>` from this dictionary will fail to compile, and I still need to search for those uses. Keeping the fully qualified `System.Environment.NewLine` is harmless.

Other client files that reference the old enum names will break in the same way. Examples are asset bundle path lookups for `GvGSanctuaryType` and `EquipCategory`, and anywhere else that switches on these enums. They need the same semantic renaming, and I should check each one. The ElementType values are all distinct, so dictionary initialisation cannot throw on duplicate keys after the rename. Still, a mismapping that sends two old names to one new member would only fail at static initialisation, so I will check the initialisers carefully.

A test should iterate each enum and assert the expected entry. 火 should map to (255,30,30)/(200,0,0), and 無 to the grey pair. なし should map to an empty label. Talk should map to "トーク", and RaidStartToTeamMember to "レイド開始". 金ブタ should map to "金ブタ". 聖域アイテム tier 1 should map to "進化の勾玉". The test should also confirm that each table keeps its previous entry count and that the colour dictionary's values are `System.Tuple` instances.